RotationConstraint does not actually constrain anything. Its min and max ends are both built from the start rotation, so a mirror starting at a Y angle of 90 with limits of -45 to 45 stays at 90. The constrained axis should end up inside min..max while the other axes keep their start values.

At the moment Start copies localRotation into both minQuaternion and maxQuaternion. It then overwrites one raw quaternion component, indexed by the axis number, with an Euler angle in degrees. That mixes units. It also makes the two ends identical, so whatever interpolates between them can never move the rotation toward min or max. The existing test only confirms this: it builds the same broken end and compares against Lerp(end, end, 0). I plan to read the start rotation as Euler angles, set the constrained component to min for one end and to max for the other, and rebuild each end with Quaternion.Euler. range = max - min stays as it is.

The test should start outside the range, with Y at 90, so that clamping has a visible effect. Because eulerAngles wraps, -45 comes back as 315. The check therefore accepts a Y of up to 45 or of 315 and above, with a little tolerance. X and Z must still read 10 and 20. The update code that uses these ends probably deserves a look, to make sure it interpolates the way I expect.